When a client places a spray and no local image bytes are available, the spray is fetched from the backend. When the host echoes that spray back, the client draws it a second time. Sprays placed through the backend should be recognised as already placed so the echo is ignored, the same as sprays placed from local bytes.

The caller records the echo key in _localClientSprayKeys, built by BuildSprayInstanceKey from sprayId and position. It does this only when SpawnLocalSprayFromBestSource returns true. The fallback branch of that method starts SpawnLocalSprayFromBackend and then returns false. So a spray that comes from the backend download is never keyed, and the host's echo for it is not filtered. The comments even say false means "not placed from local bytes", but the caller uses the value as "placed here". I'll make the backend branch return true and rewrite both comments to match.

I could add a separate key-recording call inside the backend path. That is more work than needed, because the caller already owns the bookkeeping. One edge case: if the backend download later fails, the key stays recorded and the echo is also suppressed, so no sprite shows. Still to check: other callers of SpawnLocalSprayFromBestSource that might rely on the old false, and whether the echo can arrive before the download finishes. A test should place a spray with no local bytes and confirm the key is recorded and the echo is skipped.